Exporting to an existing shapefile path leaves the old .shx, .dbf, .prj and .cpg files behind, so a fresh export can end up mixed with stale side files. Preparing a .shp path for export should remove the shapefile together with all its side files.

In PrepareForExport the first block deletes the target whenever it exists, after waiting for it to be released. The second block only runs if the file still exists, which never happens, so its shapefile branch is dead code. That branch also names the wrong companions: .map, .dat, .id and .ind, with the .dat and .ind variable names swapped. Those are not what a shapefile writer produces. I make the first block skip paths whose extension, lower-cased, is .shp, so those paths fall through to the second block. There I replace the four names with .shx, .dbf, .prj and .cpg. Non-shapefile paths keep taking the first block.

I prefer this to deleting the side files in the first block because the second block already has the shapefile branch. Routing .shp there keeps one place for it, and I only have to fix the comment that said the block never ran. The second block probably also deletes the .shp itself; I need to confirm that. I still need to check whether FileHelper.Delete tolerates a side file that doesn't exist, since often there is no .prj or .cpg. The test creates a.shp plus the four side files in a temp folder, calls PrepareForExport on a.shp, and asserts that the folder ends up empty.